Several UI tests build this month's data folder path by hand and create its income, spending and saving subfolders themselves. That setup is copied from test to test and is easy to get subtly wrong. Also, when a modal dialog is never answered, the harness closes it quietly and the test can still pass. Tests should share one definition of the current month's folder and fail loudly when a dialog goes unanswered.

Right now, Form1Tests and Data1Tests each compute Path.Combine(UI.Base, Date.Today.Year & Date.Today.Month) inline. The tests that need an existing month loop over income, spending and saving to create the folders before running. The UI constructor only wipes and recreates Base. The run loop counts idle ticks on a modal top form, and once idle passes 200 it closes the form with nothing recorded. A missing Answer step therefore goes unnoticed unless some later assertion happens to catch it. I'll put the month path on UI as a shared read-only field next to Base. I'll also give the constructor an optional flag that creates the three month subfolders right after it resets Base. A helper method would also work, but the folders must exist before any step runs, so doing it in the constructor means no test can forget the ordering. The flag defaults to False because the new-month test depends on the folder being absent.

For the silent close, I'll store the name of the form the timer closes. After the thread joins and any captured failure is rethrown, Run will assert that this name is null. That check runs next to the existing check that steps is empty. The tests then only change to use UI.Month and pass True where they used to create the folders.